The name `Rectangle` inside the `Belvefen.Drawing` namespace can no longer be relied on to mean the device-pixel rectangle from System.Drawing. Code that uses the bare name breaks or becomes ambiguous, and that includes Element's pixel bounds and the public `PixelBounds` property. The composite-parent members that Element calls when it is attached, detached, shared or changed are also being renamed. Element and the code around it need to build again. Behaviour must not change: `PixelBounds` still returns a System.Drawing rectangle, and parent bookkeeping works as it does today.

Element keeps its device-pixel bounds in an internal `pixelBounds` field and exposes them through the public `PixelBounds` property. Both are declared with the bare name `Rectangle` and rely on `using System.Drawing`. Inside `Belvefen.Drawing` that name probably now clashes with a drawing type of the same name, so the compiler either picks the wrong one or reports an ambiguity. In Element I will write `System.Drawing.Rectangle` in full. This keeps the public signature of `PixelBounds` exactly as callers know it. In files outside the namespace a `using Rectangle = System.Drawing.Rectangle` alias is less noisy. Inside the namespace the namespace's own members probably win over an alias declared at the top of the file. That is why the namespace-scoped files put the alias inside the namespace block, or qualify the name in full as Element does. The child collection's bounds-union code and the designer's `PaintAppearance` signatures need the same treatment.

Element also calls into `parentComposite` in four places. `SetParent` registers the child. `RemoveFromParent` detaches it and passes along whether it is pinned. The sharing path removes a pinned Element before it becomes shared. `NotifyChange` forwards `parentChange` and `ancestorRegionChange` after `AdvanceState` reports a change. The composite's members are being renamed to `AddChildEntry`, `UpdateChildEntry`, `RemoveChildEntry` and `ApplyChildChange`, so each call site has to follow. I keep the argument lists and the order of each call as they are. In particular the parent is still told before `PropertyChanged` listeners run, and the pinned flag is still passed on removal. The name `UpdateChildEntry` for the detach path is somewhat unclear, so its semantics still need a look.

Tests should check two things. `PixelBounds` should still be typed and valued as a System.Drawing rectangle, with empty bounds still accepting every point in the hit test. Attaching, reparenting, detaching a pinned child, and sharing should leave the parent's child list in the same state as before.